When a clip range is moved via Location or resized via Size, anything listening for the range's general value-changed notification is not told, so dependent views and logic go stale. Ordering of clip ranges with widely separated positions can also be wrong. Both should behave reliably.

The Location setter raises PropertyChanged for Location, Left and Right. The Size setter updates _right to Left plus the new value and raises Size and Right. Neither calls OnValueChanged. That is probably the aggregate notification consumers subscribe to, so moving or resizing a range never reaches them. I will call OnValueChanged at the end of each of these setters, after the property notifications, inside the existing branch. I still need to check how the Left and Right setters handle this, so the notification count stays consistent and no duplicates are raised.

CompareTo computes a long difference of Left, or of Right when Left is equal, and then casts it to int. A difference beyond the int range gets truncated. It can flip sign or become 0, for example when the difference is exactly 2^32. Math.Sign keeps only the sign, which is all CompareTo needs.

Tests should cover three things. Setting Location or Size raises the value-changed event. Comparing two ranges whose Left values differ by 2^32 gives a non-zero result with the correct sign. Equal ranges still compare as 0.